The console program cannot step through the playlist. I want to play the next or previous track, see what is playing, preload playlist or shortlist previews within a disk-space limit, and run housekeeping. Each track should play for a configurable length of time. The tests need to construct the player to match.

The test fixture builds an ApplicationLogic with a ConsoleMediaPlayer that takes no arguments. The console player is changing so that it needs a play duration per track. The console program reads that duration from the PlayerSecondsPerTrack app setting. The fixture has no config file to read from, so I pass a TimeSpan directly. I choose one hour so that the playing track does not finish on its own during a test. Otherwise it could advance the playlist and make assertions like "C is now playing" flaky. A short duration would invite that race. Reading config in tests would add a dependency for no gain.

Other constructions of ConsoleMediaPlayer need the same argument. There are probably more elsewhere that I still need to look at. The new playback tests depend on this fixture. Next should skip a second track by the same artist and a track whose preview is missing. It should mark only the track that actually played as listened. Preloading should stop with an "Insufficient storage space remaining" notification when the disk-space threshold is too high. Housekeeping should remove orphaned preloads.